The top bar's coin, jewel and key counters never show the player's actual currency, because nothing ever writes to them. They should always show the wallet's current totals: coins in their short form, and jewels and keys with thousands separators. Otherwise players see wrong balances.

TopStatus holds the CoinText, JewelText and KeyText references for the top bar. Its Update method is empty, and the class summary says plainly that the texts are not written here. So whatever text the prefab was built with stays on screen, whatever the player earns or spends. The data is already in GameDataManager. GetLargeCoin gives the short coin form, and totalJewel and totalKeys are plain counts.

I'll write all three texts every frame in Update, and format jewels and keys with "{0:n0}" so large numbers get grouping. Doing it per frame is simpler than hooking change events, and it catches every way the totals can change, such as purchases, rewards and chapter unlocks. The cost is three string assignments a frame, which is fine for a menu bar. I'll also reword the summary to match. A test should change coins, jewels and keys in GameDataManager, step a frame, and check that each text matches.